The Address Geocode International row class carries its own copy of the index, status, processing, unexpected-error and change-notification plumbing. The Address Validation International row class repeats that same plumbing, so any fix has to be made in each sheet. On top of that, when a PlaceSearch reply holds an Error, the row's Status shows only the error description. The check that decides whether a failure is a licence problem reads that Status, so it probably misses authorization errors on this sheet. I want this row to behave like the other DOTS sheets, and an error Status should carry the error's type as well as its description.

Right now AGIInfoItem implements IEmpty and INotifyPropertyChanged by itself. It keeps an index, a status string and the raw PlaceSearchResponse. It has its own Index property that raises PropertyChanged, a read-only Status, and Processing, UnexpectedError and clearStatus methods. IEmpty.IsProcessed is true once results is non-null. The Results setter works out the status: an empty string for null, "Error: " plus Error.Desc when the reply has an Error, and otherwise the number of Locations followed by " found". It then raises PropertyChanged for Status and every output column. The outputs read through a private Best property, which returns a new Location on each read whenever there is no first place.

The Address Validation International item repeats almost all of this line for line. That duplication is the real cause of the trouble. The error text is built in each class, and here it leaves out Error.Type. The doc comment says IsLicenseErrorGSI reads this text, so it probably can't recognise an authorization failure from this sheet. I'm moving both rows onto the shared DOTSInfoItem base. The base then owns Index, Status, processing, unexpected errors, IsProcessed and the public Results entry point. This row only supplies what is specific to PlaceSearch: an override of IsEmpty over its own inputs, and an OnResults(object reply) hook. Patching the one error string in place would leave two copies of the plumbing still drifting apart, so I'm not taking that route.

In OnResults I cast the reply to PlaceSearchResponse and reset a cached best Location first. The reset means a second reply never leaves stale columns from the first. If the reply has an Error, Status becomes ErrorPrefix followed by Error.Type, ": " and Error.Desc. The type is what lets the licence check recognise an authorization error. Otherwise I count Locations, treating a null array as zero, take Locations[0] as best when there is at least one, and set Status to the count plus " found". The output getters then read the cached field, not a property that builds a new Location on every read. The column names move into one static array, and I raise PropertyChanged for each of them.

A few edge cases need care. A reply with an Error may also carry Locations, and on that path best stays empty, so an error row never shows a stale address. With zero or null Locations the row shows "0 found" and blank outputs. A null reply, or one of the wrong type, resets best, but OnResults does not set Status on that path. I still need to check that the base clears Status itself when Results is set to null, which is how clearStatus used to behave. I also need to confirm that the base's Status setter raises Status's own PropertyChanged, because the output loop no longer includes it.

Outside this class, any caller that used clearStatus, Processing or UnexpectedError on this type, or that set Results directly, has to go through the base members under whatever names the base uses. The sheet code and IsLicenseErrorGSI need a look to make sure they match the new ErrorPrefix form. The base also has to expose OnPropertyChanged as protected. The grid generates a column for each public property, so I want to confirm that the base adds no unwanted public columns.

Tests should cover these cases:
- An error reply sets Status to exactly ErrorPrefix plus Type, ": " and Desc, and leaves every output empty.
- A reply with two places fills the outputs from the first place and reports "2 found".
- An empty or null Locations array reports "0 found".
- An error reply following a good reply blanks the old outputs.
- PropertyChanged fires for each name in the output list.
- IsEmpty gives the same answers as before.